In the hotkey setup code of the XmlFellow UI, the loop that fills the key combo box uses a one-letter local variable for each key's display name. This makes the loop harder to read. Give it a descriptive name without changing what the combo box shows or selects.

The loop walks every Keys value from Keys.Escape up to Keys.F12. For each value it turns the key into a string, adds that string to hotKeyCombo, and selects that same string when the masked hotKey equals the current key. The string is held in a local called s. Nothing is broken here. The name just says nothing, and the loop sits next to givenHotKeyCode and the Shift/Control/Alt checkbox logic, so a reader has to trace s back to see that it is the key's display name.

I'm renaming s to keyName in all three places: where it is declared, where it is added to Items, and where it is assigned to SelectedItem. Both uses must point to the same local so that SelectedItem still matches an entry in the list. I'm leaving the loop bounds, the KeyCode mask comparison, the comment and the checkbox assignments alone. The variable is local to the loop, so nothing outside this file depends on the name. Behaviour is unchanged, so any existing test of the dialog should pass as it is: for Control|F5, F5 stays selected and the Control box stays checked.